Every protocol message class, from Order, Position and ShortLocate to the earnings and risk messages, carries a sequential, pack-1 struct layout attribute. The wire format is set by our own IOReady code, so these attributes probably do nothing. They suggest that the runtime marshaller produces the byte layout, which misleads anyone reading or adding a message. I want them removed from the message classes, together with any imports that become unused. Every message must keep exactly the same size and byte layout on the wire, so old and new clients and servers still talk to each other.

Each message type in this file derives from Header, or from another message such as Order or ShortLocate. Each one computes its wire size once, in the static _IOSize field, as IOReady.SizeOf(typeof(...)). Each also carries a StructLayout attribute with LayoutKind.Sequential and Pack = 1. That attribute is the only reason the file imports System.Runtime.InteropServices. The same pattern repeats in the other protocol files: the supplemental fields messages, the risk messages, and the logon, ping and time messages.

The attribute only matters to the runtime marshaller, which uses it for Marshal.SizeOf, PtrToStructure and similar calls. Our messages appear to be sized and read through IOReady. If IOReady walks the fields itself in declaration order, the attribute is dead weight. It also tells readers that the marshaller owns the byte layout, and the next person who adds a message will copy it without knowing whether it matters. The goal is to make the code say what actually defines the format.

That assumption is the risk here, so I need to check IOReady.SizeOf and the read and write paths first. If any of them call Marshal.SizeOf or Marshal.PtrToStructure on these classes, or read StructLayoutAttribute to get a pack value, then dropping the attribute is not cosmetic. A class without explicit layout would fall back to default packing or fail to marshal, and every _IOSize would change or throw during static initialisation. I also want to know whether Header declares its own layout, and how derived messages such as IncomingOrder, OrderConditional, ShortLocateEx and InternalEarningResp pick up their base fields. Their byte order has to stay base first, then derived, whatever mechanism produces it.

The code suggests two other routes. One is to keep the attribute and make it consistent, adding it wherever a message lacks it. That keeps up a fiction if IOReady ignores it, and it leaves the misleading signal in place. The other is to move to real marshalling and rely on the attribute. That is a much larger change with its own alignment and string-encoding pitfalls, and nobody has asked for it. Removing the attribute is the smallest step that leaves the real mechanism clear.

The change should cover every protocol file, not just this one, so no stray attribute remains for someone to copy. For the using directive, I remove System.Runtime.InteropServices only where nothing else in the file needs it. If a file still uses MarshalAs or another interop type on a field, the import stays. Otherwise the build will tell me, but I would rather check deliberately. I will also search for reflection over StructLayoutAttribute anywhere in the project.

The test has to pin the wire format, not the attribute. For each message type, it should assert that _IOSize, or IOReady.SizeOf, gives the same value as before the change. I will record the current values first. It should also serialise a populated instance of a few representative types to bytes and compare them with a fixture captured from the current code: a plain Header-derived one such as CancelOrderReq, an inherited one such as IncomingOrder or ShortLocateEx, and a variable-count one such as EntitledAccounts. A round trip back to an equal object should pass as well. If sizes and bytes match for every type, the attributes really were inert.